In single-paste mode (continuous paste off), the island stays on screen while the paste is sent to the target window. It should be gone before the target gets focus back, so the paste lands cleanly and the island does not sit over the target or flicker.

Right now the paste path calls PrepareIslandForInject, builds the item with PasteItemFactory.ForPaste, injects it, and only then reads _settings().ContinuousPaste to decide between staying open (Activate plus FocusList) and the single-paste branch. So during single-paste injection the island is still visible while focus returns to the target. The decision about hiding has to be known before injection, not after it.

I'll read ContinuousPaste right after PrepareIslandForInject and call HideForInject at once when we aren't staying. The later "if (stay)" branch reuses the same local, so the mode is read once and both decisions agree. A settings read that throws still counts as single-paste, and now it also hides early, which fits the promise that focus stays with the target. I still need to check the single-paste branch after injection: if it hides again, calling hide twice must be harmless. A test should confirm the island is hidden before injection in single-paste mode, stays visible in continuous mode, and hides when the settings read throws.